The land-use change worksheets for carbon stock changes (3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_1, 3B5_2_GL, 3B6_1, 3B6_2) have no way to clear an inventory's stored rows. When the set of valid land-conversion transitions changes, stale rows linger. Users need these worksheets reset so they are rebuilt with the correct transitions.

The settlements organic-soils worksheet, ws3B5_1, derives from AWorksheetExt and implements ICarbonStockChange. Its rows live in worksheet_3B5_1, keyed by inventory, country and IPCC code. Nothing in the class removes them. When the applicable transitions for an inventory change, the old rows stay and keep feeding the grid and totals. The same holds for the other carbon-stock-change worksheets, and the fix needs to reach all of them. I will make the class implement the reset interface, IDataResetable, that the generic reset path probably checks for. Its ResetData(Inventory) will delete only the rows matching inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode.

I prefer a scoped delete to editing individual rows. The next fill already recreates the valid transitions, so regenerating is simpler and avoids reconciling stale entries. The statement goes through SqlParams.Command with positional parameters rather than concatenated values. I apply the same method to the sibling worksheets, each against its own table. A test should check two things. After reset, no rows remain for that inventory, country and category, and rows for other inventories or categories are untouched. Refilling should produce exactly the current valid transitions.